MaterialOrder has a RepId column and a SourceId column, but in the LINQ to SQL data model they are only plain nullable integers. Code that works with a material order cannot navigate to the sales rep or the order source. It cannot load them with the order, and it cannot set them as objects. It has to look each one up by id in a separate query. MaterialOrder should expose the sales rep and the source as proper navigable relationships, the way it already does for its SIC code and other lookups. That keeps material orders in line with the other order types in the model.

Today MaterialOrder in the Zalronia.DataBase model holds several EntityRef associations, for example Outlet, AreaCode, Recurrence and SicCode. Each has the usual designer pattern: a private EntityRef field set to default in the constructor, an AssociationAttribute property, and a guard in the foreign-key column setter. RepId and SourceId are mapped as columns only. Their setters check that the value differs, then call SendPropertyChanging, assign, and call SendPropertyChanged. There is no related entity behind either one. That is why callers cannot write order.SalesRep or order.Source, and why DataLoadOptions cannot eager-load them.

The cause is that the model never declared the relationships. The fix is to add two associations built the same way as the existing ones. The first is SalesRep_MaterialOrder, with ThisKey="RepId" and OtherKey="Id". The second is Source_MaterialOrder, with ThisKey="SourceId" and OtherKey="Id". Both have IsForeignKey=true. I am naming the SalesRep property after the entity, not after the column, because SkipOrder already exposes SalesRep and TradeContractItem is getting one too. Consistent names let shared code treat the order types alike. I could keep the bare ids and add a helper that looks up the rep or source, but that breaks the pattern every other lookup in this class follows. It also gives no deferred loading and no LoadWith support. So I'll stay with the association form.

The edge cases come from how EntityRef behaves. Once SalesRep or Source has been loaded or assigned, writing RepId or SourceId directly has to throw ForeignKeyReferenceAlreadyHasValueException. Otherwise the id and the entity would drift apart. So both column setters get the HasLoadedOrAssignedValue guard. Existing code that sets RepId after touching SalesRep will now fail, and I'll need to look for such call sites. In the association setters, assigning null must reset the key to default(Nullable<int>), and assigning an entity must copy its Id into the backing field. The property setter should fire only when the value changes, or when nothing has been loaded or assigned yet, which matches the pattern. These are one-sided associations: MaterialOrder will not add itself to an EntitySet on SalesRep or Source. That probably matches how SicCode is modelled here, but I'll confirm the SalesRep and Source entity classes are not expected to have a back-collection.

Other parts of the model move at the same time. SkipOrder gains a Source association and some new columns. TradeContractItem gains SalesRep. TradeDisposal gains Product through WasteTypeId. Round gains RoundType. The .dbml is probably regenerated along with all of these. The database needs actual foreign keys on RepId and SourceId, or at least ids that really resolve, or lazy loads will return null.

A test should do four things. Load a MaterialOrder with a known RepId and SourceId and check that SalesRep.Id and Source.Id match. Assign a new SalesRep and Source and check that RepId and SourceId follow. Assign null and check that both ids become null. After touching the navigation property, set RepId or SourceId directly and check that it throws.